The quit screen picks its localized text by comparing the saved language setting against bare numbers (0, 1, 2, 3, 5). It is hard to tell which number means which language, and easy to get one wrong. The checks should name each language, and the behaviour should stay exactly the same.

In quitter, a helper finds a GameObject by name and gets its EasyFontTextMesh. It then sets Text to the en, fr, de, es or it string when xGameVar.Language equals 0, 1, 2, 3 or 5. Difficulty, Credits and ChoixNiveaux repeat the same numeric checks. I want every site to compare against named LANGUAGE values, cast to int, because Language is held as an int. Changing the field's type would touch far more code than this cleanup needs. The mapping has to stay EN=0, FR=1, DE=2, ES=3, PL=4, IT=5. If the enum's ordinals drift, every screen silently shows the wrong language, so I need to check the enum definition.

This file has no Polish branch. With Language equal to PL, the text is left as it is. I keep that as it is and do not add a branch here. Any other out-of-range value also leaves the text untouched. A test should set each language value and confirm that the same string is chosen as before.